PSFCI_NominalAnalysis still derives from the old PSF data item base and builds its read query with the old PSF SQL helper. Sibling data items and lists now use the MELRETIX equivalents. It should be brought in line so the data layer consistently uses the renamed infrastructure.

PSFCI_NominalAnalysis currently inherits PSFDataItemBase. When it reads its row, it opens a PsfSqlHelper on Me.TheDatabase, adds a SELECT statement and says no locks are needed. The related items (PSFCI_Commitment, PSFCI_Contact, PSFCI_Currency, PSFCI_Location) and the lists are moving to MELRETIXDataItemBase, MELRETIXDataListBase and MelretixSqlHelper. This class is one of the remaining holdouts. Leaving it on the old types would mix base classes in one data layer, and it would stop compiling if the old names go away.

The fix is a straight swap of the base class and of the helper constructed in the Using block. The statement-building calls stay as they are. This class probably uses the affects enum, which now sits in the Location file as a Friend enum that covers both classes, so that should still resolve. Any PSFNetSystem.TableNames reference elsewhere in this file still needs a look. A test should load a nominal analysis item by key and confirm that the same single row and field values come back as before.